Pressing Sync does not yet keep the signed-in player's worlds in step with the cloud store. Local worlds should be copied up, and worlds that exist in the store but not on this machine should come back down, so a player keeps their saves across devices or after losing local files. The progress bar should fill and the busy indicator should hide when the sync is done.

The sync has to work on the worlds folder of the account in LDUtil.UserID, which sits under the data path at the user id, then worlds, then the world name. In the store, selected by GAME_CLOUD_PATH, each world sits under sandbox, then worlds, then its name, so a world lands in the same relative place on both sides. I still need to check how Synchronize picks its paths now and whether it moves files in only one direction. The important edge case is a world that is gone locally but still in the store. A plain one-way mirror would treat it as deleted and might wipe the remote copy. The wanted result is to pull it back down, so a missing local world must never count as a delete.

Completion matters as much as the file copy. The fillLevel sprite has to reach a fillAmount of 1 and the indicator GameObject has to be deactivated only after the last transfer finishes, because callers wait on those signals. The test should drive Sync twice, through a BoxitClient, a UIFilledSprite and an indicator. The first run starts from a local level.data and should leave exactly that one file in the store. Then I delete the local world, write new bytes to the store copy, and sync again. The local file should come back holding the new bytes once the bar is full and the indicator is off.